In the shared data contracts, PlayerData and GameStateDataClass keep blue-team state in backing fields named only _player1, _player2, _player1Heading, _player2Heading, _player1Active and _player2Active. Yellow-team state sits in fields whose names say yellow. A reader has to remember that "player" means blue, and the class comment even warns maintainers to keep that odd mapping when adding members. Please give the blue backing fields names that say which team they belong to, matching the yellow ones and the public property names. The serialized names and behaviour must stay exactly as they are.

Today PlayerData exposes BluePlayer1, BluePlayer2, BluePlayer1Heading and BluePlayer2Heading. Their backing fields, though, are _player1, _player2, _player1Heading and _player2Heading, while the yellow properties are backed by _yellowPlayer1, _yellowPlayer1Heading and so on. GameStateDataClass has the same split: BluePlayer1Active and BluePlayer2Active read and write _player1Active and _player2Active, next to _yellowPlayer1Active and _yellowPlayer2Active. Nothing is broken, but the asymmetry is a trap. The summary comment on PlayerData exists only to explain it.

I'll rename the blue fields to _bluePlayer1, _bluePlayer2, _bluePlayer1Heading, _bluePlayer2Heading, _bluePlayer1Active and _bluePlayer2Active. I'll also rewrite the class comment so it describes the symmetric layout instead of warning about the odd one. The other option the comment suggests is to leave the names and keep documenting the mapping, which keeps the confusion in place. Changing the public property names instead would alter the contract, which is the wrong end to touch.

The wire format is the main concern. The [DataMember] attributes sit on the public properties, not on the fields. The comment also states that the public names are what goes over the wire. So renaming private fields should not change serialized member names. The fields are private, so the compiler will flag any reference I miss inside these classes. I'll keep the comment about headings being unchecked ints, because that remains true.

The same tidy-up is worth doing in the referee service, which uses b1a, b2a, y1a and y2a for the active flags. I'd rename those to full names while keeping the order of the ActivePlayers parameters the same: yellow 1, yellow 2, blue 1, blue 2. A test should serialize a PlayerData and a GameStateDataClass with distinct values, check that the member names are still BluePlayer1, BluePlayer1Heading, BluePlayer1Active and the rest, and check that a round trip gives back the same values for each blue and yellow slot.